The Hooker script has several naming and comment problems that make it harder to read. The field that marks whether the caught object was a random gift is spelled "Porket" where "Pocket" is meant. The local variable holding the random gift roll has a name that does not say what it is. One comment is mangled by a bad character encoding, and another has the typo "fcuntion". These should be cleaned up so the gift logic is clearer, with no change in behaviour.

The flag _randomPorket is a private string that holds "no" or "yes". The trigger handler sets it to "yes" when the collided object is named "Pre_Random" or "Pre_Random(Clone)". The return branch checks it, rolls a gift case, and then resets it to "no". The spelling "Porket" is clearly meant to be "Pocket". Because the field is private, renaming it only touches this class: the declaration, the check, the reset and the assignment in the trigger handler. No inspector serialization or other script depends on it. The string type and its "yes"/"no" values stay exactly as they are. A bool would be cleaner, but changing the type is a behaviour-level refactor that is outside this cleanup.

The local _RoomRand holds Random.Range(1,7), which picks which gift the player gets. I'm renaming it to _giftCase so the switch reads as a choice among gift outcomes. Its scope is only that block, so there are no collisions. The existing comment already notes that the int overload excludes the upper bound, so the cases run 1 through 6. That stays the same.

For the comments, "trÃªn" is a mis-decoded "trên" and should be restored. "fcuntion random" should read "function random", matching the earlier comment. Nothing here affects runtime behaviour, so there is nothing new to test beyond checking that the project compiles. I'll also confirm with a quick search that no leftover reference to the old field name remains. A playtest catch of a Pre_Random object should still roll a gift and then reset the flag.